The score achievement identified as SCORE_25K is currently granted once a run's score reaches 10,000 points, even though its name points to 25,000. Players get it far too early, and it does not match what it claims to reward. It should be awarded only when the score reaches 25,000.

The current test sets up a run on woodward_west_skate_07. It sets SkateSilver to 4, marks only the silver medal as won and sets GAMO_SUKORO to 10000. It then expects CheckForCompletedAchievements to complete both SKATE_SILVER_5 and SCORE_25K. So the test confirms that the 25K score achievement fires at 10,000 points. The fault is the score threshold used where achievements are evaluated, not this test. I will raise that threshold to 25,000. Any title or description text that still says 10,000 probably needs a look as well.

In this test I will set GAMO_SUKORO to 25000, so the case still covers both achievements in one pass. The fifth-silver half stays as it is. The comment and method name currently claim the counts match the titles, which may not hold, so I will reword them to say the achievements are won at their counts. It would also be worth pinning the lower bound: a score just under 25,000 should probably leave SCORE_25K incomplete. That needs a look at whether the comparison is inclusive.